The tab-settings actor in Hword.Actor.Format refers to the up-dots leader through pagesetLeadID.LEAD_UPDOTS. The tab dialog itself uses its own leader ids. The actor should use the dialog's leader ids so the dialog and engine leaders map consistently, and the project should build against the dialog types.

Today the actor has two places that use pagesetLeadID.LEAD_UPDOTS. When it converts to the dialog's set, it writes that value into HWordDlgTabDef.c_tabItemLead. When it converts back, it compares the dialog's c_tabItemLead against the same value, and on a match it turns up-dots into the engine's heavy leader on PsID.ID_TAB_LEADER. The value the tab dialog reads and writes is defined by Hword.Dlg.TabConfigDlg.leadID. Borrowing the page-setup enum therefore ties the round trip to a different type. If that enum moves or its numbering differs, the mapping breaks.

I'll refer to Hword.Dlg.TabConfigDlg.leadID.LEAD_UPDOTS fully qualified in both spots. That keeps the write and the comparison symmetric and avoids adding a using that could make leadID names clash. I haven't seen the other leader branches, so they still need a look in case they use the same borrowed enum.

A test should pin down the round trip: an engine heavy leader should reach the dialog as LEAD_UPDOTS and come back as the heavy leader. It can load the actor's converter the same way the other converter tests do.